I want a vertical scroll bar that can be inserted into a worksheet from the "ScrollBarEx" menu item. It should move its thumb on arrow, page, Home and End keys and on clicks, and ignore input when disabled. A copied region should paint the same as the original.

The shared Control base for worksheet controls keeps an image and a canvas. Its Invalidate(Rectangle) ignores the rectangle and invalidates the whole region. Nothing rebuilds that image from the control's own background painting. There is no constructor that copies an existing control, and key presses are never routed into ProcessDialogKey. So a scroll bar built on this base could not react to the keyboard, could not repaint its thumb after a value change, and a clone would start with an empty picture.

I will add a parameterless constructor and a copy constructor that takes over Size and image, so Clone paints identically. Sharing the image is acceptable because the new parameterless Invalidate() allocates a fresh Bitmap and canvas sized to Width and Height, then calls OnPaintBackground on the ClientRectangle. It never draws into the old bitmap. I still need to check that Invalidate(Rectangle) reaches this path.

OnKeyDown sets Handled only when Enabled and ProcessDialogKey accepts the key, so a disabled control stays put.

Tests should cover three things. A PageDown press plus a down-arrow click should reach 11 and change the painted picture. The value should stay in range at both ends. A clone should paint the same bytes as the original.